The country ID parsers store every extracted value under keys written as zS.W8 members such as Mky, Pkn, Tkh, Ykc, HkI, ak6, xkS and ykL. Those names say nothing about what they hold, so nobody can tell from the Puerto Rico parser, or from its siblings, which field a value lands in. I want every parser to use readable key names, such as first name, last name, gender and country. The dictionary each parser produces must stay exactly as it is today, because downstream code reads the fields by those key strings.

Each step in the Puerto Rico parser that reads a value matches a regex, pulls out a group and calls fields.Add with a key built from zS.W8.Something.ToString(). It then returns the next step as a closure. ParseCountry ignores its argument, writes fixed issuer and country values and returns null to end the chain. None of this logic is the problem. The problem is that the keys are opaque. Reading W8.Tkh or W8.ak6 tells me nothing, so reviewing what a parser emits means mapping each member by hand every time. The same pattern runs through the South Africa, Guatemala and Panama parsers, and probably more.

I want a single set of named key constants on zS, called FieldKeys: Nationality, ExpirationDate, Birthdate, IssueDate, FirstName, MiddleName, LastName, Gender, IssuedBy and Country. Every call site will use them. I prefer this to leaving W8 in place and adding comments at each call, because comments drift and the call sites are spread across many files. It also drops the repeated ToString() in Puerto Rico and South Africa. Guatemala passes W8 members to Add without ToString(), so how W8 converts to a key is unclear. Each FieldKeys value must equal the string the old W8 member produced, or every consumer silently loses its fields. I need to confirm that for each of the ten members before switching anything.

Each name must match the key the member already stood for, not the value a parser happens to store there. In Puerto Rico the office-code and date value goes under ExpirationDate, a street part goes under FirstName, the dot-stripped number goes under MiddleName, and the CALLE-shortened text goes under LastName. Those pairings look odd, but whether they are right is a separate question from naming. Renaming the keys must not change which key a value ends up under. The literal "Regionkey" and "ixNumber" keys in other parsers are outside this set and stay literal. South Africa's ContainsKey check on the country key has to switch along with its Add call, or Parse would start returning null.

Every remaining use of these W8 members across the project still needs a search, including readers of the dictionary. A test should run each parser on a known sample and check that the full key-to-value dictionary is identical before and after. A separate test should assert that each FieldKeys constant equals the old W8 key string.